The guild window breaks when a player's guild membership changes while the game is running. If a player joins a guild, then leaves, the no-guild panels (preview, find, friend search, recommended) never come back, so the player can't look for or join another guild. Going the other way, after leaving and rejoining, the guild tabs such as rewards, members, raid, contribution and skills stay missing. Both sets of panels should come back every time the player's membership changes. Separately, switching between the window's tabs should reliably trigger the tab-change handling once the window is set up.

Right now the layout code splits on whether the player has a guild. In the guild branch it detaches the no-guild panels (m_statePreview, m_stateFind, m_stateFriendSearch, m_stateRecommended) from m_contentContainer but leaves their fields set. In the other branch it detaches the guild tab panels, from m_stateTabEdit through m_stateTabInvites, and likewise keeps their references. The creation code only builds and adds a panel when its field is null. So once a panel has existed, it is detached and never re-added, and a player who leaves or rejoins ends up with an empty or partial window. The existing comments even say outright that the panels "stay detached" and "are not added back later".

The cause is that "field is non-null" is read as "the panel is in the container", and that stops being true after a removeChild. I see two ways to fix it. One is to track whether each panel is attached, or re-add the kept instances when the state flips. The other is to clear each field right after removing the panel, so the existing null check rebuilds it. Clearing is the smaller change and keeps one source of truth. Fresh panels also pick up current guild data instead of showing stale state from a previous guild. I'll clear every field in both branches and rewrite the comments to match.

Clearing fields has knock-on effects. The later code that builds tab lists, such as the array that includes m_stateTabSkills, and the raid check that tests m_stateTabRaid together with guildRaidsEnabled already guard against null. So they should just skip missing panels. I'll update the raid comment, because the panel is no longer created once and kept forever, only kept while in a guild. I still need to check whether the detached panels hold their own event listeners or update-queue registrations that need disposing before the reference is dropped. If so, just nulling them could leave stale handlers running. I also need to check whether m_stateTabRanking, which is created under the useGuildScore parameter, needs the same handling. It sits outside both branches, so it probably persists across the switch on purpose.

On the tab side, the setup that registers the guild manager listeners and adds the element to the update queue never subscribes to the tab control's selection event. I'll add a listener for "RxSelectionChanged" on m_tabs, routed to OnPanelTabChanged. It gets a null guard, since m_tabs may not exist yet at that point. It uses a weak reference, unlike the guild manager listeners, which pass false as the last argument, so it doesn't keep the window alive. I need to confirm that the matching teardown removes this listener. I also need to confirm nothing else already registers it, or the handler would fire twice per selection.

Edge cases include toggling membership several times in one session, each time needing fresh panels. Another is a membership change while a now-removed tab is selected, where the selection may point at a panel that was just nulled. A third is raids disabled by server vars, where the raid panel should stay out even after re-creation.

A test should drive the window through no guild, then joined, then left, then joined again. After each step it should assert that the expected panels are children of m_contentContainer and that the other set is absent and null. It should check that raid only appears when guildRaidsEnabled is 1. It should also check that selecting a tab invokes OnPanelTabChanged exactly once.